The two timers in SpinnerBase are called tim1 and tim2. A reader can't tell which one holds the initial press delay and which one drives the repeated counting without first reading the doc comment and the tick handlers. That makes the press-and-hold logic harder to follow and easier to get wrong when someone edits it. I'd like the private timer fields to have names that say what each one does. The spinner's behaviour, its public surface, and its disposal must stay exactly as they are.

SpinnerBase keeps two private Timer fields. tim1 has a 700 ms interval and is wired to TimerEventStart. tim2 has a 75 ms interval and is wired to TimerEventCount. OnMouseDown raises one count immediately and then enables tim1. When tim1 ticks, TimerEventStart disables it and enables tim2, so the 700 ms timer fires only once per press. OnMouseUp disables both timers, because the release can come during the delay or during repeating. Dispose releases both when disposing is true. Only the summary comment and the constructor's intervals and Tick wiring tell the two timers apart, so every call site makes the reader translate tim1 and tim2 back into delay and repeat.

I'm renaming them to delayTimer and repeatTimer. Those names match the roles the existing comments already describe. I considered splitting the fields into two separate declarations, but that would add churn without making anything clearer, so I'm keeping the single combined declaration. I'm also leaving the handler names TimerEventStart and TimerEventCount as they are. They're private, and they already say which phase they handle. Renaming them would widen the change without helping much.

Every reference has to move together: the declaration, the intervals and Tick wiring in the constructor, OnMouseDown, OnMouseUp, TimerEventStart, and Dispose. The fields are private, so no derived class or outside code should break. It's still worth a quick search of the project to make sure nothing reaches them by name through reflection. The summary comment gets updated to use the new names. A test for this should pin down that behaviour is unchanged. A press should raise one count right away. Holding should produce no further counts until the delay ends, then repeat at the short interval. Releasing during either phase should stop all counting and restore SpinImageNormal.